The AutoGo booking page and the motor valuation page each keep their own copy of the vehicle picker: the list of makes fetched from the back office, the models that load once a make is chosen, the list of model years and the busy flag. The two copies have already started to differ, since only the valuation page remembers the loaded models. I want one shared implementation behind both pages so that a fix or change to make, model or year picking happens once and behaves the same on both. The pages' bindings and behaviour should not change.

Today AutoGoBookingPageViewModel derives straight from BindableBase and implements INavigationAware itself. It holds its own Logical, a private list of ResultSample makes, the VehicleMakes, VehicleModels, SelectedVehicleMake, SelectedVehicleModel and SelectedYear properties, and a VehicleYear list built in the constructor from this year back through the twenty-nine before it. It also has IsBusy, an empty OnNavigatedFrom, and ExecuteChangeVehicleMakeCommand. That command finds the make by name, returns if none matches, fetches the make's models, clears the selected model and fills VehicleModels. MotorValuationPageViewModel carries nearly the same code, except that it also keeps the fetched models in a _models field. That is the drift the task describes.

The copies sit in two pages that show the same vehicle fields. I plan to pull the shared part into an abstract VehiclePageViewModel that derives from BindableBase and implements INavigationAware. It takes the Logical in its constructor and exposes _logical as protected, so the booking page can still call GetBranches. It owns IsBusy, the make, model and year properties, ChangeVehicleMakeCommand, the empty OnNavigatedFrom, an abstract OnNavigatedTo, and a protected LoadVehicleMakes that fetches the makes and fills VehicleMakes. The booking view model then passes logical to the base constructor and overrides OnNavigatedTo. Where it used to fetch and map makes inline, it awaits LoadVehicleMakes.

I could instead put the picker in a separate helper object that each view model holds. That would change every binding path on both pages, from VehicleMakes to something like Vehicle.VehicleMakes, and the XAML would need editing. A base class keeps the property and command names exactly as they are, so the pages probably need no change. I will still check both pages' bindings to be sure. The summary pages have the same kind of duplication, and they get their own base class alongside this one, but that is separate from the vehicle picker.

I need to keep behaviour the same. OnNavigatedTo still returns early when ProductPlanId is missing. It still sets IsBusy before loading and clears it after the try/catch, so a failed fetch leaves the page idle. The make-changed command keeps its early return when no make matches the selected name, which also covers a make selected before the makes have loaded. It still resets SelectedVehicleModel before replacing VehicleModels. The base class also stores the fetched models in _models, which is what the valuation page relied on. For the booking page this is an extra field nobody reads, so it does no harm. VehicleYear becomes a property initializer. Each instance still computes its list when it is created, as the constructor did before.

Beyond this file, MotorValuationPageViewModel has to move onto the same base: drop its own fields, properties and command, and call base(logical). Its OnNavigatedTo must become an override, and any code that reads _models or _logical must keep working through the protected members. The now-unused Prism.Mvvm using can go from both files.

A test should check that both view models expose the same thirty-year list, starting with the current year. It should check that choosing a known make loads that make's models and clears the chosen model, and that an unknown make leaves the models alone without setting IsBusy. It should check that navigating to the booking page without ProductPlanId loads no makes. With an id, the booking page should fill VehicleMakes and Branches and end with IsBusy false.